The headless test harness for the prophecy scene group can only run the ProphecyList scene. The Prophecy scene, and the scenes it hands off to, cannot be driven. They rely on state that the game's prefabs and master data normally supply, and the harness does not supply it.

What is missing:
- the launcher's scene buttons with their badges
- rank-1 exp, growth and evolution rows
- texture tags for the arcana book and my room
- the text entries these scenes look up
- components that prefab objects carry and that the code fetches at runtime

I want the Prophecy scene registered and runnable in tests, so that its flows get covered the way ProphecyList already is.

Today the shared setup prepares only what ProphecyList needs. It gives the session and user info, suit 1 numbers 1 to 3 with one rank-0 arcana each, the BGM tags, and four texture tags. It also loads a handful of text tags whose body is "{0} {1}". When a scene or prefab is built, a helper called Digits walks every SpriteNumber and adds a UISprite to its digit object. It does this because the code calls GetComponent on that object, and the game's prefabs carry the sprite. Registering Prophecy, with its manager, answer buttons, question panel, popups and effect table, pulls in more of the game than this covers.

The Prophecy flow touches several pieces the harness lacks.
- The launcher's button_list is one: it probably updates badges on the launcher's scene buttons. I build one button per LauncherScene up to MaxSize under GameSystem.launcher. Each button gets a BadgeNum child, and I wire badg_ directly, because the launcher stays hidden and the button's Start would not run to find it.
- The arcana need exp, growth and rank rows for rank 1. I feed minimal JSON through SetExpData, SetGrowData and SetRankData, using the field names the parsers expect. That includes "lebel", which I keep exactly as the data reads.
- The texture list gains ARCANA_BOOK and MYROOM, because the Prophecy controller holds materials for the arcana book and my room as well.

Texts are the bulkiest part. Rather than chase each missing tag one test at a time, I generate the set. I take the prophecy-group tags across the Prophecy, ProphecyList and AnswerOn scenes, and add the SNS share tags for Twitter, Facebook and LINE. I also add the MyRoom, Popup, MyRecord and Ranking tags, plus MY_RECORD_TEXT_01 to 10. Each body becomes "{0}" rather than "{0} {1}". Listing a tag under a scene that never reads it costs nothing and saves guessing which scene a controller asks.

The component gap generalizes. Digits handled only SpriteNumber. AnswerButton's ride_badge_ needs a UISprite, and UiLabelSet's label_object_ needs a UILabel, all for the same reason. So I replace Digits with a table of (owner, field, component) and one loop. The loop reads the field, whether it holds a GameObject or a Component, and adds the component if it is absent. The binding flags include Public, so a field of either visibility resolves. I considered special-casing each type, but the table keeps the rule in one place.

CsLog needs different handling. In the game, a CsLogController and its CsLogState share one object. Fill probably creates them as separate children. So for any CsLogState without a controller on its object, I deactivate that object. For each controller, I reuse or add a state on the same object and set cs_log_state_. This step runs first in the new public Ready, which replaces Digits at both call sites. It is public because the scene registrations build manager prefabs outside this file and must call it before Engine.Prefab.

A test should pin down that Prophecy opens with the server's prophecies and shows answer buttons. It should also check that moving on from it reaches the later scenes without missing-text or null-component failures. The existing ProphecyList assertions should stay green with the texts changed to "{0}". Those assertions are probably not keyed on label text, but that still needs a check.